The test suites copy the same small helpers into each test class. These helpers create a positioned object, create a tagged collider object, find an object by type, and count prefab clones. LevelTests even keeps its own renamed copy of the finder. The copies have started to drift apart. We want a single shared set that every World-based test can use, with no per-class duplicates.

The World base class now offers a Make helper. It builds a GameObject, sets its position, and adds components through reflection on AddComponent. Meanwhile BossTests, EnemyTests and LevelTests each declare their own static Obj, Find, Count or Tagged. The copies already differ: BossTests' Tagged always places the object at 0, while EnemyTests' version takes an optional x. LevelTests calls its finder Object_Find. Make also duplicates what Scenes.Obj seems to do. So I'll drop Make and put protected static Obj, Tagged, Find and Count on World. Obj and Tagged will delegate to Scenes.Obj rather than keep the reflection code. Tagged takes the optional x, so both existing call patterns still compile.

The callers then need updating. The per-class copies come out. LevelTests switches from Object_Find to Find. Callers of Make in MenuTests, PlayerTests and DeviceTests move to Scenes.Obj. I'm assuming Scenes.Obj has overloads that take no position and that take a Vector3; that still needs a look. MenuTests' hand-built LanguageSelect setup can probably rely on Host.Load instead. Count matches name + "(Clone)" exactly, same as before. The existing tests passing unchanged is the check I need.